Items lying in the world are always visible, even where the player has never seen them, so they give away what lies out of sight. An item should appear only once it is seen (ghosted), the same way unit images already behave.

Right now ItemImage.SetItem stores the item and places the transform at item.Position.Convert(), and nothing more. The image never listens to the item's visibility, so it stays shown no matter what the player has seen. Units already tie their image to ghost status, and I want items to follow that pattern. My approach is to subscribe to the item's GhostStatusChanged event and set the GameObject active to match item.Ghosted. I'd rather react to the event than poll in Update, because the item already raises it. I'd rather toggle the whole GameObject than only the sprite, so a hidden item probably can't be selected either.

SetItem can be called again with a different item. Before taking the new item it has to unsubscribe from the old one. Otherwise a stale handler would keep toggling this image. There is a gap I still need to check. Nothing sets the active state when the item is first assigned, and nothing unsubscribes when the image is destroyed. So I need to confirm that the spawning code or the prefab starts the image in the right state. A test should show that the image turns active when Ghosted becomes true and turns inactive when it becomes false, and that after a reassignment it ignores events from the old item.